The float3 and double3 JSON readers have redundant explicit casts in their fallback returns that clutter the code. I want this cleaned up along with similar noise elsewhere in the networking code. Behaviour must stay identical: null for the nullable types, the zero vector otherwise.

For any token that is neither an array nor an object, both readers check whether the target type t is the nullable form. If it is, they return null. If not, they return a zero vector. The conditional currently casts the vector branch to object so the two branches share a type. On C# 9 or later, a conditional whose branches have no common type can take its type from the target, which here is presumably the object return. That makes the cast unnecessary. I still need to confirm that the project's language version allows this, because on an older compiler dropping the cast breaks the build. The result is the same boxed value either way, so I change nothing else in the converters.

This goes together with the same tidy-up in the save code and the host's input handlers, where redundant nullable casts and throwaway locals disappear. A test should pin down that a string or null token read as float3? or double3? gives null, and read as float3 or double3 gives a zero vector.